Two main-window behaviours need fixing and covering with tests. If the main window is closed before its page has finished loading, the close can hang the UI thread, which freezes the reminder client. Pressing Alt+F4 while the main window is running should minimise that window instead. Both should hold reliably so the client stays responsive and the main window is never lost by accident.

The first problem is a close on `GlobalVariables.MainForm` through `CloseWindow()` before its page has loaded. The close probably waits on the page load, or on something tied to it, while running on the UI thread, so the thread never comes back. I need to trace `CloseWindow` in the main form and remove that wait, so a close that arrives early simply tears the window down. The test cannot just call `UiThread.Run` and hope, because a hang would stall the whole test run. Instead it starts the close from `Task.Run` and asserts that the task finishes within 5000 ms. That needs `System.Threading.Tasks` in this test file.

For Alt+F4, the key path I want to pin down is the message filter on the hidden form: `form.SystemHooks.PreFilterMessage`. I would rather not simulate a real window close. With monitoring started and `GlobalVariables.MainFormRunning` set, the test feeds WM_SYSKEYDOWN for Menu, then WM_SYSKEYDOWN for F4, then WM_SYSKEYUP for F4 through the filter. It then reads `MainForm.WindowState` on the UI thread and expects `Minimized`. The handling for this combination in the hook still needs a look, and it must apply only while the main window is running.